The Form3 plot tests build their own item pool by filling in the main form's item-count box and the three parameter distribution combos and ranges by hand, then pressing the red button. This duplicates setup that other window tests also need. Each test should get a pool-and-run through one shared setup path, so the configuration lives in one place and stays consistent across tests.

PoolAndPlot creates a main form with NewMainForm, sets TextBox_m to the item count, and sets the three parameter distributions by hand: ComboBox2 Uniform 0.5 to 1.5, ComboBox4 Normal 0 to 1, ComboBox5 Uniform 0 to 0.25. It then calls RedButton before resetting and showing Form3. This probably repeats setup that other test classes also write out, so a change to the form layout or to the defaults means editing several copies.

I plan to call the shared NewRun helper on WindowTest with 1 and the item count. I still need to check that NewRun uses the same three distributions and ranges, since the plot assertions may depend on them, and I need to learn what the first argument controls. After the call, the code that sets Form3 to Nothing and then calls Show stays as it is. A test should pin down that Form3 still opens and plots a pool of the requested size after this call.